When a fragment's view is destroyed and later recreated (for example after coming back from the back stack), the layout-created setup and the binding and localization do not run again for the new view. The recreated view stays unbound and unlocalized. Each new view should get this setup exactly once.

Right now `_onLayoutInflatedEventsHappened` is set once and never cleared, and its comment says so. It guards OnLayoutCreated and BindAndLocalize so they run at most once per fragment instance, whether we get there from OnViewStateRestored or from TryInflateViewStub. But a fragment instance can outlive its view. In the teardown block, which is probably reached from the view-destroy path, we already null `_viewStub`, set `IsLayoutInflated` to false and cancel `_inflateCancellationTokenSource`. Because the flag survives that teardown, the next view skips binding and localization entirely.

The fix is to clear the flag in that same teardown block alongside `IsLayoutInflated`, so the guard works per view rather than per instance. I would rather not drop the flag altogether, because it still has to stop a double run when both entry points fire for one view. I'll update the field comment to say the same. A test should destroy and recreate the view and check that BindAndLocalize runs once for each view, and never twice for a single view.